Pressing Delete in the device tree goes down a different path from choosing Delete in the context menu. It wraps the selection in a throwaway TreeViewItem and removes the node directly. The key should do exactly what the menu command does, so that the two always behave the same.

In the key handler, the Delete branch first applies the same guards as the menu: it returns early for RootItem and when mainViewModel.CanEdit is false. After that it builds its own deletion. If selectedItem is null or not a TreeViewItem, it creates a new TreeViewItem, sets its Header to treeView.SelectedItem, and passes that to RemoveTreeNode. This duplicates logic that Delete_Click already owns. Any confirmation, bookkeeping or later fix in the menu handler is probably skipped when the key is used, and the two paths can drift apart.

The simplest consistent fix is to call Delete_Click(sender, e) straight from the key handler. I keep the root and CanEdit guards in front of it and still set e.Handled. I have not refactored the shared body into a helper, because invoking the handler directly keeps a single source of truth with minimal churn. I still need to check that Delete_Click works correctly when handed a KeyEventArgs and the tree view as its sender, and that it resolves the selection itself, including a null selection. A test should check that Delete and the menu item remove the same node and produce the same side effects, and that the root is never removed.